Several credit score screens' view models ask the credit score API handler for the explore-credit summary, the trade line summary, the score terms and conditions, and the asset protection loan summary. The handler's interface offers none of these, so those screens cannot get their data.

The handler interface today exposes lookups such as GetCreditScoresByDateRangeAsync. It returns a Func<Task<...>> that the caller must invoke and then await, and it is marked NoInlining. The view models use different names and await the result directly, so following that deferred pattern would force a change at every call site. I add four members with the view models' names, each returning a plain Task. The summary and trade line calls take an optional cancellation token. The terms call takes a UdbUserDataRequest and gives back the raw HttpResponseMessage. The asset protection loan call returns UdbExploreCreditSummaryResponse. That type looks odd for a loan summary, but I keep it because the call site probably expects it.

CreditScoreApiHandler must implement all four, probably by delegating to _creditScoreService. The handler and IUdbCreditScoresService are registered as singletons in the container, so resolving the handler has to keep working. A test should resolve ICreditScoreApiHandler from the container against a local listener. It should confirm that the existing tile flow still reports Subscriber with the score and NotEnrolled on a failed lookup. Ideally it also checks that each new call reaches its endpoint.